The property-name enums behind the table-item view models name the same things differently from model to model: Color or DataColor, Used or IsUsed, TableItemType, IsOverwritingAllowed, IsOverwriteable. Align the enum member names with the view model property names, so each model reads the same way and is easier to maintain.

In the cycle view model's property-changed switch, a change to TableItemRefCycleProperties.Color raises both ItemColor and Color. The enum members elsewhere already match the view properties: IsUsed, IsUsedForSave, IsFavorite, IsOverwritable. Color is the odd one out, because the property it feeds is ItemColor. The other table-item view models have the same drift. Some use Used and UsedForSave, some DataColor, some TableItemType where ItemType is meant, and some use one of two overwrite spellings. I am renaming the enum members to match the view property names rather than adding aliases, so there is one name per concept.

In this file only the case label changes. Both notifications stay, since Color still reads the same data as ItemColor. The enum itself lives elsewhere, and it and every place that raises the old member name still need a look and an update. A test should pin down that raising ItemColor on the cycle model still notifies both ItemColor and Color.